The long overloads of the Connecter request methods in the Duel area (DuelGetEventHistory, DuelStartQuest, DuelGetMyDeckAttack), and the same overloads in other areas, make callers pass throwIfCancelRequested and reportProgress explicitly. Most callers pass null for both and only want an error handler. Callers should be able to leave those two trailing arguments out. Anyone who passes them today should see the same behaviour. This cuts the noise at every call site that needs error handling.

Each request method in Connecter comes as a short form that takes the request arguments and success and forwards null, null, null, and a long form that takes error, throwIfCancelRequested and reportProgress with no defaults. DuelStartQuest and DuelGetMyDeckAttack follow this pattern, and so do the other long forms I have in mind. A caller who wants an error handler but has no cancellation or progress callback still has to write two trailing nulls. The bodies already treat null as "not supplied" for reportProgress, since they check it before calling it. That suggests null is an intended value.

I could add a third overload that takes success plus error, but that doubles the surface on a partial class already split across many files. It also risks ambiguity with the existing short form. Giving throwIfCancelRequested and reportProgress default values of null on the long form is smaller. It keeps positional calls source-compatible, and the short form still resolves to itself because the long form still requires error. The error parameter stays required, so a call with only success still binds to the short overload.

The same edit has to go on every long overload across the Connecter partial files, so the API reads the same everywhere. That includes the Sparring, Present, Tower, Fortune, Upgrade and Trophy groups. ConnecterInterface probably declares these signatures too and still needs a look. A default on the class does not help callers who hold the interface type. A test should call DuelStartQuest with arguments up to error and confirm it compiles and runs like the explicit null call.